Exporting a report grid currently interrupts the user with a save dialog every time, and the file name only carries the date, so a second export on the same day suggests the same name. We want exports to go straight into a fixed folder under the user's documents, named after the report and the exact time, so they land somewhere predictable without extra clicks. The export should also leave out the grid's blank new-entry row. Separately, code that holds only a form's control collection needs a way to apply the standard MDI form settings to the form that owns it.

Today ExportReport opens a SaveFileDialog with a "Excel (*.csv)|*.csv" filter and proposes the report name plus the date in MMddyyyy form. It returns false if the user cancels. Otherwise it writes the visible columns, ordered by DisplayIndex and skipping checkbox and button columns, as a header line and then one line per row. Every row of dgv.Rows is written, including the empty new-entry row when the grid allows adding, so the file can end with a line of blank cells. The progress bar is set to the row's index plus one. Quoting is done by a local lambda that wraps a value in quotes when it contains a comma, quote, CR or LF, and doubles any embedded quotes.

The dialog is the problem. Users export often and don't want to choose a location each time, and a date-only name invites overwriting. I'll add an ExportFolder property that combines MyDocuments with "GARLADOR" and "Export". ExportReport will create that folder first, which is harmless when it already exists, and build the file name from the report name plus a yyyyMMddHHmmss timestamp. With no dialog there is nothing to cancel, so the boolean now means the file exists after writing, and I'll return File.Exists on the path. Keeping the same signature and return type means existing callers still compile. They probably still need a look, because a false result no longer means the user cancelled, and a caller might want to tell the user where the file went, which the folder property makes possible.

I'll move the quoting lambda into a small static Csv method. It treats null as an empty string, since a HeaderText or converted value could come through null, and keeps the same quoting rule as before. I'll pass ToArray() into string.Join rather than the raw IEnumerable, probably so the calls don't depend on the newer string.Join overloads. The column filter will drop only DataGridViewCheckBoxColumn, so button columns are no longer excluded the way they were; whatever text their cells format to will appear in the file.

Rows with IsNewRow set are skipped. Because of that, the progress bar is advanced by incrementing its value, guarded by bar.Value < bar.Maximum, rather than being tied to row.Index. The maximum stays at least 1 so an empty grid still has a valid range, and the bar is hidden again at the end as before. One edge remains: two exports of the same report within the same second get the same name, and the second overwrites the first because the writer is opened without append.

I also need a MDIFormSetting overload that takes a Control.ControlCollection. It resolves the owner as a Form directly, or through FindForm when the owner is some nested control, and applies the existing form settings only when a form is found. A collection whose owner isn't on a form then does nothing instead of throwing, which matches how MDIFormClear already works from a collection.

A test should check several things: that the file appears under ExportFolder with the report name and a fourteen-digit timestamp; that the header follows DisplayIndex order and leaves out hidden and checkbox columns; that a grid with AllowUserToAddRows produces no trailing blank line; that values containing commas, quotes or line breaks are quoted with doubled quotes; that a null value becomes empty; and that the bar ends hidden without going past its maximum. For the overload, a test should cover a collection owned by a form, one owned by a panel inside a form, and one owned by a detached control.